When a texture is created from an image file that cannot be read (missing, corrupt, unsupported format), the texture-creation helpers throw but leave behind a freshly generated OpenGL texture name that nobody owns. The file-loading helpers also fail to release the Bitmap when the upload itself throws. Creating a texture from a bad file should leave no texture name and no undisposed bitmap behind, so that callers who catch the error and retry or skip the file do not slowly leak GPU and GDI resources.

Right now the two creation methods each call glGenTextures, bind the new name, and then call LoadTexture with the file name. If LoadTexture throws, the generated name is never deleted, and the caller never receives it, so it cannot be freed later. Inside the string-based LoadTexture overloads, a Bitmap is constructed, passed to the Bitmap overload, and disposed only if that call returns normally. So an exception during the upload skips Dispose, and the bitmap is released only whenever its finalizer runs.

I'll wrap the LoadTexture call in each creation method in a try/catch. The catch calls glDeleteTextures on the name and rethrows with a bare throw, so the original exception and its stack trace still reach the caller. I'm not using try/finally here, because on success the name has to survive and be returned. In the first overload the glPixelStorei unpack-alignment call stays after the try block, so on failure it is skipped just as it was before. For the file-to-bitmap overloads, a using block is the natural fit. If the Bitmap constructor itself throws, there is nothing to dispose, and the outer catch still deletes the texture name.

The parallel texture helper in the Fenlefen.OpenGL namespace has the same structure and needs the same treatment, so the two stay consistent. A test should pass a nonexistent or corrupt file to each creation overload, expect the exception to propagate unchanged, and check that glIsTexture on the next generated name range shows no leftover texture. A valid file should still return a bound, usable texture.